Unqualified references to Unity's Input inside the Evtedor namespaces are fragile. They would bind to, or become ambiguous with, any project type or namespace also named Input. Mouse and touch handling must keep resolving to Unity's input API and behave exactly as it does now.

This tooltip's Update sets _isDown on left-button down and clears it on release. It deactivates the gameObject when the mouse moves with a squared distance over 10f while held, then stores _prevMousePosition. It reads Input through `using UnityEngine`. In C#, names in the enclosing Evtedor namespaces are looked up before that using directive, so an Input in the project would probably take over silently. That makes the call sites fragile.

I could add a per-file alias such as Input = UnityEngine.Input. But aliases like Event = UnityEngine.Event are being dropped elsewhere, so I'll fully qualify every use as UnityEngine.Input. That covers GetMouseButtonDown/Up, mousePosition, touches and touchCount in the tooltip, chest info, tutorial, map behaviour and debug touch drawer. I'm also removing unused usings such as SocialPlatforms, Serialization and Assertions. The build should compile cleanly, and the drag-to-hide threshold and autoscroll pause/resume should behave as before.